On group-based unit input pages, the 記載図書 (listed design documents) entries are currently stored per group. The form's panel is labelled "記載図書 (全グループ共通)", so users expect one shared set. Instead, switching groups shows different or empty values, and a save writes to only one group. They should be held once per page and shared by all groups.

GroupDocumentBase overrides the default Item(key As DescriptionGroupKeys) property. When a registration is running it takes DestGroup, and otherwise ActiveGroup. If neither is set it falls back to MyBase.Item, and if one is set it returns GetDescription on that group's Descriptions. So the description dictionaries follow whichever group is selected or being registered. That contradicts the panel label "全グループ共通" and leaves each group with its own copy. The simplest fix is to delete the override, so that Item always resolves to the page's own data through DocumentBase. I'd rather not keep the override and just return MyBase.Item, because that is dead code. The class summary comment needs to say that descriptions are page-level.

In UnitWorkPageFormBase, LoadDescription and SaveDescription index the document through CObj(document)(…), a late-bound call. With the override gone I'd index the typed document directly. A test should check that descriptions written while one group is active or registering read back the same under another group and with no group selected. Any descriptions already saved inside groups probably stop being read, and that still needs a look.